On the settlement/detail screen, two things go wrong. A fractional amount such as 150.50 cannot be entered: it is either rejected or crashes on save. Scanning a QR code that is not a valid sticker, or a sticker for a different LR than the one on screen, either crashes the app or adds the wrong item. Amounts with decimals should be accepted, bad amount text should get a clear message instead of an exception, and only stickers for the current LR should be counted.

Right now the save path turns Amount.Text into _tsEntity.Amount with int.Parse. Any decimal value, or any text that is not a number, throws. The validation method checks the image and other fields but never looks at the amount. I'm switching the parse to decimal.Parse, which also means checking that the Amount property on the entity can hold a decimal; that needs a look. I'm also adding a branch in validation that uses decimal.TryParse and shows "Please Enter Valid Amount!!" when the text is non-empty but not a number. An empty amount is still allowed, as it is now. Validation runs first, so by the time decimal.Parse is reached the text is known to be good.

In the scan handler, JsonConvert.DeserializeObject<LHS> is called directly on the scanned text. A barcode that is not JSON throws, and null input gives a null LHSDetail that is then dereferenced. I'll wrap the deserialize in a try/catch for JsonException and test LHSDetail?.Itemid. The other scan pages are getting the same guard. The outer check should also require LHSDetail.Lrid == LrNo.Text, so a sticker from another LR is refused before the containsItem logic runs. Tests should cover a decimal amount being saved, non-numeric text being rejected with the message, a non-JSON scan, and a sticker whose Lrid does not match.